PDO validation crashes when the request packet for a PDO cannot be found in the capture. Instead of failing that PDO gracefully, the whole run stops with a null reference error. The validator should keep going when the lookup fails, skip the timing checks that depend on the missing packet, and still validate the remaining PDOs and the hard-reset recovery.

GetRequestPacket can return with Reqpackmsg null, and a branch earlier in the loop already allows for that. The code then reads Reqpackmsg.dStartTime into dDelta without a check, so a failed lookup throws before any status update. At the end of the per-PDO block it does the same with Reqpackmsg.dStopTime into last_msgTime. There, Reqpackmsg holds the last load-step match and can probably also be null. I'll guard both reads with a conditional and use -1 as a sentinel. My understanding is that the timing check further down is skipped when dDelta is -1. I still need to confirm that any consumer of last_msgTime also treats -1 as "no reference" and doesn't compute a bogus delta from it.

I prefer the sentinel to an early continue or break. Skipping the iteration would also drop the voltage and load validation for that PDO and would leave prevmsgind and the status updates out of sync. A test should feed a capture where the request for one PDO is missing. It should check that no exception occurs, that the timing check for that PDO is skipped, and that later PDOs and the hard-reset check still run.